When a file is opened from the command line while the restored active tab holds an open EPUB book, the book should stay open and the new file should get its own tab, as already happens for comics. Switching back to a comic tab should also reapply that reader's background, so it matches the current settings.

In the startup path that handles a command-line file, the code opens a new tab only when `ActiveTab?.IsReaderMode` is true. That check covers comics only. A restored book in the active tab is probably not protected, so it gets replaced by the incoming file. The fix is to test `IsAnyReaderMode` there, which should be true for either reader mode; I still need to check that it is defined that way. I'll reword the comment to mention books as well as comics.

In the tab-activation handler, the comic branch reapplies the window visual state and re-renders the current page. It does not reapply the background, so a setting changed while another tab was active can leave the comic tab out of date. I'll call `ApplyReaderBackground()` before `RenderCurrentPageAsync()`. The EPUB branch needs a look to see whether it handles the background the same way. A test should cover opening a file from the command line with a restored book and expect a new tab to be created.